When the player taps recharge in the main city, the first-recharge list request goes out, but the reply only runs the sync-lab callbacks and no top-up screen appears. The reply should open the Recharge screen filled with a row per recharge item and the VIP progress, so players can actually see what they can buy.

Today OnFirstRechargeListReply ignores the body and only invokes syncLab if one is set. The reply carries the data the screen needs: which items already had a first recharge and the current vip_exp. So this reply is the right place to open the screen. I will register a frame class for the "Recharge" view and show it without the extra flag. Then I hand it the parsed FirstRechargeListResponse so it builds the rows from s_recharge_info and the progress from the next s_vip_info entry. The frame unregisters itself when closed, so registering on every reply should be fine. Whether RegisterFrame tolerates repeated calls still needs a look. The syncLab callbacks must keep running after the screen is shown.

A next VIP level may be missing from s_vip_info. The frame should then skip the progress instead of failing. Tests should drive the real flow: click activities, then recharge, with a stubbed reply. They should check the exp label ("100/400"), the amount still needed, the row names, and that the double logo shows only for items not yet in first_recharge. The old test that called Show("Recharge") directly gets replaced by this one.